The test fixture and assertions for receivables and payables no longer match how payments are recorded. A supplier withholding is seeded as a standalone payable document instead of as a withholding applied to the invoice it pays. Cash receipts applied to a client's receivable are not seeded at all. Inventory detail rows carry no line total. I want the seed data to record payments the way the application does, and the tests to check that a valid cash receipt lowers a client's balance, statement and last payment while a voided receipt is ignored.

Right now the seed data puts three rows into CuentaPorPagar for supplier 60: document 15 for 200, document 48 for 2, and document 26 for 100. The 2-unit row stands in for a tax withholding, treated as one more payable document. The client side has only CuentaPorCobrar rows, with no cash-book receipt applied to any of them. The assertions follow from that. Client one's balance is 120, its last payment amount is 30, and its statement for February through December has two movements, 50 and -30. The current test name and summary say "the retention credits the supplier".

The problem is that this no longer describes the data model. The data layer probably now derives payments from the payment-link tables: LibroCaja through PagoLibroCajaCuentaPorCobrar for clients, and RetencionImpuesto through PagoRetencionImpuestoCuentaPorPagar for suppliers. A fixture that never fills those tables cannot exercise those paths. It also says nothing about voided receipts. I still need to confirm in the query code that this is how balances, last payment and the statement are computed.

So I am rebuilding the fixture instead of tweaking the expected numbers. I give CuentaPorPagar explicit ids, keeping documents 15 and 26 as payables 1 and 2. Document 48 becomes a RetencionImpuesto of its own, applied for 2 against payable 1. I add two LibroCaja receipts of document type 25: a valid one for 10 on 2024-02-20, and one with EstadoDocumentoId 3 for 40 on 2024-02-21. Both apply to receivable 2, which is probably one of client 50's documents. I should check that this id really lands on client one. The 3 mirrors the existing voided rows elsewhere in the fixture, such as the 999 receivable and inventory movement 4, which the tests already expect to be left out.

DetalleInventario gets a Total column filled with Cantidad times CostoUnitario. That gives 20, 40, 15 and 900. The inventory reports or the schema probably rely on that column now. Since the values agree with the existing quantities and costs, the inventory expectations should not move.

The expectations follow from the new data. Client one's balance drops from 120 to 110. Client two stays at 80. The last payment becomes 10, because the valid receipt is later than the 30 payment and the voided 40 one doesn't count. The statement gains a third movement of -10, with running balances 150, 120 and 110. Every row keeps 100 as the opening balance, so I check that with Assert.All instead of a fixed-length array. On the supplier side the balance assertion stays at 98, now reached through the withholding link. That confirms the withholding still reduces what is owed and is not counted twice.

The test should pin down four things. A receipt reduces both the balance and the statement. A voided receipt, the larger and later one, changes neither the balance nor the last-payment figure. The maximum credit of 500 is unaffected. The supplier total is unchanged under the new representation. I'll rename the test to say the statement carries the balance and payments reduce it, and update the summary to mention cash receipts, the voided one aside, and the withholding paying a supplier's invoice.